The difficulty-selection script in the stage select screen is hard to read. The selection handler's parameter has an unclear abbreviated name, and the stage-start logic keeps a one-use local copy of the stored difficulty. I want it tidied for readability, with the same behaviour.

SelectDifficult takes its argument as d_int, which only says "some int, something with d". It stores it in Select_Difficult, refreshes the UI and plays a sound. Renaming the parameter to difficulty says what it holds. It is a private parameter, so no caller depends on the name. Callers that pass the value through Unity messages or NGUI event bindings go by method name, not parameter name, so SelectDifficult itself stays the same.

In SetStartStage the local difficult is read once from PlayerPrefs.GetInt("difficult") and used only as the switch subject. Folding the read straight into the switch removes a variable without changing when or how often the pref is read. I'm leaving the switch cases and Select_Map handling alone. Behaviour should be identical, so a quick check is enough: picking each difficulty still updates the UI and plays audio, and starting loads the same stage as before.